Two private handler methods in the Wifi connection class have misspelled names. One is a misspelled "UDPConfiguration" response listener, where the "u" is missing. The other is a connection-status-changed handler with a lowercase "s" in "status". The typos make the handlers harder to find by search and look careless next to correctly spelled event names such as ConnectionStatusChanged. Please fix both names so they read correctly. Behaviour must stay exactly the same, and every subscription and unsubscription must keep pointing at the same handler.

The constructor subscribes HandleConnectionstatusChanged to base.ConnectionStatusChanged. The UDP configuration request path subscribes UDPConfigrationResponseListener to PacketReceived before it sends the request. When the listener sees the first UDPConfigResponse, it removes itself from PacketReceived and then checks the result. Both names are typos. Because they are private, renaming them cannot affect callers outside the class.

A rename through the IDE is the simplest route. It is also the right level of change: no signature or logic needs touching. The one thing I have to get right is consistency. The subscribe and unsubscribe sites for the response listener must name the same method. If only one of them were updated, the code would fail to compile. That is better than a silent leak, but I still want all three sites of that listener renamed together: the += in the request path, the -= inside the listener, and the declaration. The status handler has two sites: the declaration and the += in the constructor. I should also search the rest of the project for the old spellings. A reflection-based lookup or a string in a test could refer to them, though that is unlikely for private members, so this still needs a quick look.

No new test is really needed, since nothing changes at runtime. The existing tests should still pass. Those that cover UDP configuration would confirm that the listener still detaches after the first UDPConfigResponse. Those that cover connection status would confirm that an opening status with ConfiguredLocally still sends the request.